The legend sprites' fade routine has two problems. First, it keeps running after the node leaves the tree. Every re-entry starts another routine, so stale routines pile up and keep poking a node that no longer exists. Second, the routine reads its timing from a shared game-clock field instead of a plain engine time source, so the one-second wait and fades depend on something outside the sprite. The routine should end with its node, and the fades should keep their current pacing measured in real seconds.

Today `_EnterTree` hides the second sprite, clears `Modulate`, and calls `Coroutine.Start(Routine())` with nothing that ties the routine to the node. The existing comment already admits that each tree entry starts another routine. Nothing stops the old one, so after the sprite leaves, that routine keeps looping forever and writing `sprite.Modulate` on freed or detached children. The fix that fits is to pass `this` as the owner to `Coroutine.Start`, so the routine ends when the node does. I'll update the comment to say so. I still need to check that `Coroutine.Start` accepts an owner argument and what exactly "ends" means there. The alternative is to stop `routine` in `_ExitTree`, but that adds a second place to keep in sync.

The timing runs on `(float)Main.timeInSecs`. I'll switch it to `Time.GetTicksMsec() / 1000f`, the engine's millisecond tick count converted to seconds, so this file no longer depends on that `Main` field. The existing math keeps its meaning. There is an initial one-second delay, then each fade phase lasts `duration/2`, and `t` runs from 0 toward 1 without reaching it inside the loop. One difference is worth noting: ticks are real elapsed time, so if `Main.timeInSecs` was affected by pause or time scaling, that no longer applies here. Probably that is fine for a decorative legend, but it deserves a look.

Tests should pin down three things. Removing and re-adding the node leaves only one live routine. No routine touches the sprites after the node is freed. A fade-in still takes about one second and leaves alpha just below 1 before the phase's cleanup runs.